The service operations, including the error path of 'MobileGetMeetingSessionList', are full of redundant casts to object: on input before serialization, in string.Format arguments, and in double casts. They add noise and hide intent. The code should read plainly while behaving exactly the same.

In the catch block of 'MobileGetMeetingSessionList', the code logs the exception and then logs the input. It serializes the input by casting it to object before calling ToSerializedXml. The cast is probably unnecessary. If ToSerializedXml is an extension method on object, the input binds to it without the cast. Still, I should confirm that there is no more specific overload, on BusinessEntity or on the input's own type, that the cast was deliberately avoiding. If one exists, dropping the cast would change which method runs and could change the XML. The log text and the rethrow through ValidationHelpers.CreateException stay as they are.

The same cleanup belongs in the sibling operations. That means the double casts through object on the DoProcess argument, the cast to object on the DBNull.Value assignment, the cast on inpobj before serialization, and the casts on prefix in string.Format. None of these should change behavior. A useful test triggers a failure in 'MobileGetMeetingSessionList' and checks that the logged input XML is unchanged.